On the zMarketing form, almost nothing responds. Changing the category in ComboBox2, toggling RadioButton1 or CheckBox1, or moving either date picker does not refresh the goods situation. Typing into the category combo is not blocked. Button3 does not open the goods editor, and Button4 does not refresh the suppliers view. The part that reads the warehouse names can also fail because the array that receives them is not sized for the number of names read. The form should react to its controls as intended and load the warehouse names reliably.

The handler methods already exist with the right signatures and bodies. ComboBox2_KeyPress sets e.Handled to swallow keys. ComboBox2_SelectedIndexChanged, RadioButton1_CheckedChanged and CheckBox1_CheckedChanged call SituazioneMerce5. The two DateTimePicker handlers call it only while CheckBox1 is checked. Button3_Click opens zModMerce with the selected article code, and Button4_Click calls SituazioneFornitori. None of them is attached to an event, though. They carry no Handles clause, and nothing I can rely on wires them with AddHandler. So they are dead code and the controls do nothing.

To wire them I can either add Handles clauses or register the handlers with AddHandler in the load or constructor path. I add Handles. The controls are probably declared WithEvents in the designer part of this partial class, as they are on the sibling forms Vendita and zVendita, which get the same treatment. Handles keeps each binding next to its method, which matches how the rest of the project is moving. I still need to confirm that each control is declared WithEvents, or the Handles clause will not compile. I also need to confirm that nothing else already attaches these handlers, or they would fire twice.

The second problem is in the routine that reads warehouse names. The loop runs px from 1 to temp6 and stores each name at position px, in read order rather than at the CampoN2 value, and NomeMagazzino is never sized to match. I dimension it to temp6 just before the loop so indexes 1 to temp6 fit, leaving slot 0 unused. A plain ReDim without Preserve is correct here because the array is refilled from scratch on every call. If temp6 is 0, the array has a single unused slot and the loop does not run, which is harmless.

Wiring these events changes behaviour that was silent until now. SituazioneMerce5 will run whenever the category, radio button or checkbox changes. It may also run while the form initialises, if those controls are set in Load or the designer after the handlers attach, so I should check that it tolerates being called before the form's data is ready. The date pickers still refresh only when CheckBox1 is checked, and toggling CheckBox1 itself always refreshes.

A test should open the form and check each of these in turn. Changing the ComboBox2 selection re-runs the goods query. Typing into ComboBox2 leaves its text unchanged. A date change refreshes the view only when CheckBox1 is checked. Button4 refreshes the suppliers view. For the warehouse loading, it should use a case with several warehouses and confirm that NomeMagazzino holds each name at positions 1 to temp6 in read order, without an index error.